The helper that stores the result of a task update back into the add-in's current task state has a cryptic name, UpdateCurrentT. It is hard to read and hard to find. Every call site should use a clear, descriptive name, so that attachment, comment, checklist and description updates all read consistently and are easier to maintain.

At this point the code waits on a background Task.Run that calls TaskApi.UpdateTaskDetails. It passes CurrentTdw, a TaskDetails whose Notes are lbComments.Tag plus a newline plus AttachmentForAll, and CurrentTw. It then hands the AddTaskResult to UpdateCurrentT. The same helper is called after posting comments, after adding, editing or removing link attachments, after moving a task to another plan, and after updating the description and checklist. The name "UpdateCurrentT" does not say what "T" is, and it hides that the method applies a server result. I'm renaming it to ApplyTaskResult rather than adding a wrapper beside the old name, so that two names for one thing don't linger.

This is a pure rename, so behaviour must not change. The declaration itself has to be renamed, and every caller in the project has to switch, including any files I haven't checked yet. A successful build is the main check. Beyond that, an existing test of attachment or comment updates should still show the current task state refreshed afterwards.